The texture loader has the number of light textures ("luz_1" up to "luz_9") hard-coded, separately from the lighting manager that consumes them. If someone adds or removes a light type, the two can drift apart and textures go missing or get skipped. Both places should agree on a single count. Also, the level-texture loader's parameter name should make clear that it refers to a world number.

Right now the loop that pulls light sprites from SpriteSheetOtros runs from 1 to 9 inclusive and builds names "luz_" + i. The lighting code in cManejadorIluminacion2D probably has its own idea of how many light types exist. Nothing ties the two together, so the 9 is a magic number. I'll expose NUM_LIGTH_TYPES on cManejadorIluminacion2D and use it as the inclusive upper bound. That keeps the 1-based naming and the same count, as long as the constant is 9. That part of the lighting manager is a separate file and has to be added there, along with any of its own loops that assume nine lights. I prefer this to a count that lives only in the loader, because the manager is what defines and indexes the light types. The misspelling "LIGTH" is unclear, but other code will refer to it by that name, so I leave it as is.

While I'm here, in LoadTexturaDeNivel I'm renaming `i` to `numMundo`. The name prefix "n<num>_" and the folder path do not change. A test should check that luz_1 through luz_N all load and that luz_N+1 is not requested.